The job test suite stops at the basics and never exercises two flows players rely on. The first is continuing a round after being hit by watching a rewarded video. The second is the result screen with everything hanging off it: the score display, the leaderboard submission, the level-up achievement and analytics, the coin reward for watching an ad, the upgrade screen, returning to the intro, and keeping the best score across a restart. These paths touch ads, social services and saved data, so they regress easily. They need end-to-end coverage. Any engine exception raised while driving the game should also fail the test that triggers it.

Right now the job tests only check that a round produces a positive score and that it becomes gBestScore. The Play helper runs commands through Program.Command and returns only the log text those commands printed. Nothing inspects that text for failures, so a step can throw inside the game and the test still carries on. I want Play's command runner to assert that the printed slice never contains "[engine] exception". That way every test, old and new, fails at the step that broke. Checking only at the end of a test would not point to that step.

For the continue flow I start a round and step one frame at a time, up to 3000, until the retry button under screen_game becomes active. I record the score, send OnClick_Retry, and expect three things: the unityads log line saying the rewarded video played to its end, no result screen yet, and an unchanged score. After playing to the result, the retry button should be gone, since the continue is probably single-use. The score should be no lower than before. If the hit never comes within 3000 frames the later assertions fail, which I can accept.

For the result screen I use a fresh data folder so saved state is isolated. Before the round I set gPlay_Count and the score level so the run passes 100 points and triggers a grade up. I check that the last digit sprite matches score % 10 and that the score is submitted to the placeholder leaderboard id. After 300 frames the level should be at least 1, with the mission achievement and the "Grade Up" screen logged. Watching the ad should add exactly 200 coins. Upgrade should open and close back to the intro. Restarting from the same folder should keep the best score, which pins persistence down.